The symbol preview controls in the enhanced style editor leak resources. Each time a control's Loaded event fires, another symbol visual is attached without the earlier one being released. Every render also leaves a GDI bitmap undisposed. Previews should be rebuilt cleanly and release their drawing resources.

Today SymbolVisual_Loaded calls CreateSymbolVisual and hands the result to both AddVisualChild and AddLogicalChild. Loaded can fire more than once for the same element, for example when it is reparented or a tab is shown again. Each time, a fresh visual is attached and the previous one is probably left as an orphaned child. Rendering builds a System.Drawing bitmap and gets an HBITMAP from it. That handle is converted with CreateBitmapSourceFromHBitmap and freed with DeleteObject, but the bitmap object itself is never disposed, so its GDI memory waits for finalization.

I'll route the Loaded handler through the existing UpdateVisual path, which I expect already handles replacing the current visual. I still need to confirm it detaches the old child before attaching the new one. The same handler in the sibling control gets the identical change. I'll dispose the bitmap once the BitmapSource has been built, since that conversion copies the pixels. A test should load, unload and reload the control, then check it still has a single visual child.